Several operations in the Polarion SDK report wrong results or send wrong data. Loading the configuration reports failure even when it works. Logout always reports failure, whatever the server answers. Uploaded manual step results carry the step number where the tester's actual result should be. The run's duration and execution time never seem to reach the server. Attaching a file to a test run fails because the task id is passed where a run URI is expected. Callers need truthful success flags and complete, correct test records.

The config-loading method ends with Success = false on the path where nothing threw, so every caller sees a failure after a good load. LogoutAsync ignores what proxy.LogoutAsync returns and always reports false. I'll return true at the end of config loading and pass the proxy's result through for logout. The Aldetor SDK has the same kind of mix-up, reading ActualResult from the step instead of the step result. Here, in the manual-step upload, the comment Text is built from stepNumber with newlines replaced by manualSplit. It should be built from stepDto.ActualResult. That value can be null, so I'll fall back to an empty string before calling Replace.

For the test record, duration and executed are assigned, but the generated SOAP proxy types probably use the XmlSerializer pattern. In that pattern, value-type members are only serialized when their companion durationSpecified and executedSpecified flags are true. I'll set both flags right after the assignments. I should check that no other value-type fields set nearby have the same gap.

For the attachment, AddFileToTestRunAsAttachmentAsync expects the test run's URI, not its id. I'll first look up the run with GetTestRunByIdAsync(request.projectId, request.taskId), then pass testRun.uri. If the lookup returns null, I'll return a failed OperateResult with a message instead of calling the upload with a null URI. Other exceptions from the upload still propagate, as the existing comment says. Tests should check the success flag for config loading and for logout, both true and false. They should check that the step comment contains the actual result, and stays empty when it is null. They should check that both Specified flags are set, and that a missing test run gives a failure instead of an exception.